Several methods in the data source entity code put a freshly built object into a temporary local and then return that local on the next line. The variable adds nothing, and the pattern is repeated across the codebase. These methods should return the expression directly, with behaviour unchanged, so the code reads more cleanly.

In the trade entity's conversion method, the code builds a TradeWithOwner from Info. An object initializer sets Id, OrderId as a TradeNumber, CommissionCurrency, IsRestored = true and the other fields, assigns the result to t, and then returns t. The local has no further use. Nothing reads or changes it between construction and return, so returning the new expression directly is the same behaviour. I am doing this now because the same pattern appears in sibling code: OrderInfo creation, WeekSchedule.Clone, CreateNew for TDb, and Equals and GetHashCode in the security class. Cleaning them all at once keeps the style consistent.

The account and sec lookups and the Debug.Assert stay as they are. This leaves the assert and the initializer contents untouched, including whether account and sec feed into it. Only the final binding changes, so evaluation order and side effects in the initializer stay identical. No new tests are needed, and existing restore tests should pass unchanged.